In AuctionTypeCell, the cleanup branch and CreateSubTypeBtn each keep a loop bound in a local simply called `num`. The name doesn't say what is being counted, so both loops are harder to read. The locals should have descriptive names, and behaviour must not change.

There are two loops here. In the else branch of the cleanup path, the code reads subItemList.Count into `num`, then walks the list calling Clean() on each entry and nulling it. CreateSubTypeBtn reads subDataList.Count into another `num` and loops to build the sub-type buttons. Both locals have the same generic name even though they count different lists. I'll rename them to `itemCount` and `subCount` so each bound says which collection it comes from. I considered inlining `.Count` in the loop condition instead. I'm keeping the cached locals because that keeps the edit a pure rename, with no question of whether anything in the loop body could change the list length. Nulling entries leaves Count as it is, but I'd rather not reason about it.

This is a rename and nothing more. Bounds, comparisons (`i < count`) and loop bodies stay identical, and both variables are method-local, so no other code has to change. A test only needs to confirm that cleanup still cleans and nulls every sub-item, and that the same number of sub-type buttons is still created.